The library refresh test only covers a folder that holds one matching file. It never shows what happens when a folder has several tracks with different allowed extensions. We want the test to prove several things. A folder with both an .mp3 and a .wma file, plus a .txt file that should be skipped, ends up with both tracks in the database, in order. Each track gets its own increasing index. The first track keeps its index when the library is refreshed again, and it can still be found after the library is reloaded and the folder is selected. Without this, a regression in how mixed-extension folders are stored could go unnoticed.

The test currently builds a temporary library with one "Jazz" subfolder containing x.mp3 and y.txt. It scans with the .mp3 and .wma filters, initialises the tree view and calls RefreshDataBase. It then casts the single child of the Jazz element to FileElement and checks that it has a positive Indeks and the expected SHA256. A second scan and refresh must keep that Indeks. After InicjalizacjaBiblioteki, selecting the Jazz node must expose an element whose single child matches x by index and path. Every lookup relies on Single(), so the test only works when exactly one file passes the filter.

I want the second allowed extension covered, so I'm adding z.wma beside the others. The Single() calls on the children then have to go. Otherwise they would throw because of the extra element and hide the real assertion. I'll keep the Jazz element in an IPathElement local. First I assert that its children's names are exactly x.mp3 and z.wma in that order. This checks the .txt exclusion and the ordering together. Then I index the children directly. I check that x's Indeks is positive and that the second child's Indeks is larger than x's, which confirms each record gets a separate, increasing index. The SHA256 check on x and the check after the refresh that its Indeks survives stay as they are, reading Children[0] instead of Single().

I'm not reordering by name or searching for x by name. The explicit name sequence already pins the order, so positional access afterwards is safe and clear. If the order changes, the name assertion fails first with a readable message, rather than a cast failing later.

The System.Collections using looks unused, so I'm dropping it. The DataGridInitializer edits in the same set of changes, which stop clearing columns and stop setting string true/false values on check box columns, don't touch this test. They probably deserve a separate look to see whether any grid code relied on the old "True"/"False" string values.